Several comments in the ImageBlueCat partial class still point at sibling files by old numbered names such as ImageBlueCat.9.cs, ImageBlueCat.11.cs and ImageBlueCat.3.cs. Those partial files now have descriptive names, so the pointers no longer lead anywhere. They should name the files as they are called now, so readers can find the code that is actually built.

This file keeps duplicate copies of SetEnvironmentFromName(string) and OpenImageFolder() inside #if false blocks. The comment on each block says which sibling file holds the built copy, but it gives a numbered filename. The partial files of ImageBlueCat now have descriptive names, so those numbers point nowhere. Someone who follows the comment cannot tell which file to open. The same stale pointer appears in NamedRect, where the compatibility properties (name, active, rectInImage) say they exist for ImageBlueCat.3.cs.

The fix touches comments only. The #if false guards stay as they are, so what gets compiled does not change. I could delete the dead blocks instead, but that is a separate cleanup and wider than fixing the references. The main risk is mapping a number to the wrong file. I plan to point the SetEnvironmentFromName block at ImageBlueCat.CommaSeparatedWriter.cs, the OpenImageFolder block at ImageBlueCat.DescriptorWriting.cs, and the NamedRect note at ImageBlueCat.JsonSettingsWriter.cs. Before writing each one, I need to confirm that the named file really defines that member, or for NamedRect that it still reads those older names. No test can check comments. A text search for leftover "ImageBlueCat.<digit>.cs" references across the project is the useful check.